When an import brings in no accounts, the "nothing imported" message gives no reason. Often the rows were left out because they had already been imported. In that case the message should also show how many rows were excluded, so users know why nothing arrived.

At present, when dtAccounts has no rows and the import was not cancelled (boolCancelImport is false), I show only the FUpdateSelections_MB_Text_NothingImported string. If every row was skipped as already imported, no account is left to list, so the user sees only that nothing happened. CImport.intExcludedTransactions already holds that count. I append it to the same message box and label it with the existing FUpdateSelections_columnExcluded resource string, which is probably the header of the excluded column. That way I need no new resource entry and no second dialog.

The extra line appears only when intExcludedTransactions is above zero, so an empty import with nothing excluded keeps its current text. I still need to check that intExcludedTransactions is reset before each import, so a stale count does not carry over. A test should check three cases: an empty result with excluded rows shows the count on a new line; an empty result with none shows the plain message; a cancelled import shows no box.